The ability scripts are full of redundant explicit casts, such as casting an integer to float right before dividing by a float literal. They make the damage formulas harder to read and review. Remove this noise while keeping every damage result exactly as it is now.

In SkillArcaneMastery.AbilityFunction, the damage is the product of damageAmount and the hero's Mage level. That product is cast to float, divided by 2f, floored with Mathf.FloorToInt, and passed to TakeDamageFrom. The float cast adds nothing. Dividing an int by the float literal 2f already promotes the product to float, so the value reaching FloorToInt is the same. The integer multiply also happens before any conversion in both forms, so a very large product behaves the same with or without the cast.

I drop the cast instead of rewriting the formula as integer division. For non-negative values that would probably give the same answer, but it would quietly change how negative values round. The other ability scripts get the same treatment, removing redundant float, bool, Card and Character casts and a temporary local.

A test should pin down odd products, which must still floor: a damageAmount of 3 at Mage level 1 should deal 1. It should also check that damageType and the remaining TakeDamageFrom arguments are passed through unchanged.